The LogManager tests never check that SystemContext's entity cache can look up log scopes by id, or item categories by category name and scope item id. A regression there would go unnoticed, so a test should confirm that both lookups find existing entries and return nothing for a missing category.

The test rows in the other file were written on the assumption that LogManager's SystemContext was not yet available, so the entity managers are exercised only over their own resource manager. SystemContext.Current.EntityCache now offers FindLogScopeAsync and FindLogScopeItemCategoryAsync, but nothing in this test class calls them. I want a local-mode test, with Portal.Use(false) as the neighbouring tests do, that builds a scope and an item with a category through the existing NewScopeAsync and NewItemAsync helpers and then queries the cache directly.

The test should pin down three things. A scope found by its LogScopeId has the expected Name. The category "cache" is found for the item's LogScopeItemId. An unknown category "other" returns null instead of throwing. The first two calls pass true as the extra boolean argument and the null case leaves it out; I still need to check what that flag means. The comment on the test rows also needs updating, because it still says SystemContext is waiting on an open issue. It should now say the rows deliberately test the entity managers apart from SystemContext.